Money and price figures in the trade and copy apps sometimes display with the wrong number of decimals. A P&L of 1.6 shows as "1.6" instead of "1.60", and long fractions can show as well. Views that bind decimals directly should show the same fixed digits that the position rows show as text.

Today FormatMoney turns a value into text with two digits, but several views bind raw decimals and leave the formatting to a decimal-to-text converter. Examples are the history totals, a deal's NetPL and a protection's estimated profit. A decimal's printed digits follow its scale, so sums and products come out with whatever scale the arithmetic left, such as 1.6 or 12.345678. My plan is to fix the value instead of each converter. I round away from zero to the wanted digits, then add a zero that carries that scale, for example 0.00. Adding a zero with the larger scale raises the scale, so 1.6 becomes 1.60.

Money is WithDigits with 2, to match FormatMoney. Copy positions need their own MoneyDigits and symbol digits, so WithDigits stays internal and takes the digit count. A test should pin down that 1.6 with 2 prints "1.60", that a midpoint value such as 2.345 rounds to 2.35, and that negative values also get their trailing zeros.